The plugin hides the RAGE ped type behind a project-wide alias, EUPPed, that is just another name for Rage.Ped. Code everywhere uses the alias, and some places also cast the local player's character to it. Those casts look like a real conversion that can fail, and comments even warn about it, but nothing is converted. This misleads anyone reading or changing the code. The plugin should refer to the ped type by its real name throughout, drop the pointless casts, and correct the comments that describe a conversion, with no change in behaviour in game.

In this file, the character-creator helpers that load a saved character into the creator's state all take an EUPPed. These are LoadFeature, LoadVoice, LoadWalkstyle, ResetWalkstyle, LoadColours and LoadOpacities, plus the internal IsFemale check against model hash 0x9C9EFFD8. EUPPed comes from a global using in the assembly-attributes file that maps it to Rage.Ped. So the signatures already take a Rage.Ped, and the alias only adds a name that readers must look up. Elsewhere the alias leads to casts such as `(EUPPed)Game.LocalPlayer.Character`, and to a comment saying the cast "assumes the character converts to EUPPed". That claim is false, because the cast is an identity cast.

My plan is to remove the global alias and write Ped directly. I considered keeping the alias and only cleaning up the casts and comments. That would still leave a second spelling of the type that hides what it is, so I'm removing it. Writing the fully qualified Rage.Ped at every use would also work, but it is noisy. Files that already import Rage, or can add `using Rage;`, read better with plain Ped. Globals.PlayerPed can say Rage.Ped if that file doesn't import the namespace.

The change reaches well past this file. The Prop and Drawable constructors, the PlayerPedChangedEvent delegate, IsPedOnMarker, SetFace, GetFace, GetHeritage, GetOverlay, GetApparel, SetApparel and SetApparelByPresets all need the new type name. The menu handlers need their local variables retyped, the casts dropped and the comments reworded. Some files need `using Rage;` added. One risk to check is name clashes: if any file imports a namespace that has its own Ped type, plain Ped becomes ambiguous, and that place will need to qualify it. Nothing in this file's bodies changes. The native calls and the current_appearance index writes stay exactly as they are.

Since this is a pure rename of an alias to its target, behaviour can't change. The build succeeding is the main check. The existing tests, which reach internals through InternalsVisibleTo, should compile without edits unless they name EUPPed themselves; those would need the same rename. A test could still pin down IsFemale for the female model hash against another model, and that LoadWalkstyle followed by ResetWalkstyle leaves the walk-style slot at -1.